The example host can spawn vehicles, give items and print part states, but it cannot exercise the trailer storage rules a mod adds. A test has no way to plant a foreign item in a bag slot unnoticed, the way a save would restore it. It cannot ask a bag whether it will take or stack an item, or ask which sync flags a vehicle replicates. Part listings also leave out a part's rotation, light and collider, which is what the log-load stages change. The host needs to expose all of this so storage and load-stage behaviour can be asserted from its output.

Right now the command switch in Program handles things like giving items to a bag through AddItem and removing entities. The part printout gives a name, whether the part is missing, shown or hidden, and its world position. That is enough to see a load stage appear, but not to check the behaviour we care about. We can't tell whether a load box's collider turned on, whether a light is lit, or how far a part is turned. Every item also has to go in through AddItem, so a mod's refusal logic always runs. We can't reproduce a bag that already holds a forbidden item, as it would after loading a save, and so we can't test that the mod gives that item back.

I'll add three commands. "put" writes a slot straight through SetSlot with the notify argument false, so the owner isn't told. "fits" prints CanTakeItem, CanStack and TryStackItem for one stack against an entity's bag, in that order, because the order the rules are asked in is part of what we're testing. "sync" casts to EntityVehicle and prints GetSyncFlagsReplicated for a ushort mask. For parts, I'll add a small helper that appends the local Y Euler angle and, only when present, the Light state with its intensity and the Collider enabled state. The helper's numbers are formatted with InvariantCulture so its part of the output doesn't depend on locale. The helper reads its components from the found transform itself, not from its children.

On edge cases: "fits" stacks onto slot 0 after asking, so it changes the bag, and later state output reflects that. The casts will throw if the id isn't the right kind of entity, which is acceptable for a test host. The test harness needs to expose Root and allow a different Mods folder. Tests should pin down the refused and accepted answers from "fits", the give-back message after a "put", the collider going off and on with load stages, and the replicated flags on a trailer versus a plain truck.